The time-format helpers in XCalendarApp.Common.Configuration compare ApplicationSettings.Instance.TimeDisplayFormat against TimeDisplayFormat.Hours24. The setting now comes from the shared BraneLin common settings, so the time display format is a BraneLin type. These checks should use that same type, so the 12- versus 24-hour choice is read the same way in the app and in the shared services.

There are three checks in this file, and each branches on whether TimeDisplayFormat is something other than Hours24. The first picks a padded pattern for the 12-hour case, with a single "t" designator that ends up lowercased to "p". The second picks the unpadded "h" pattern. ToTimeFormat builds "2:05 pm" with a fixed colon and the dots stripped from the designator. The settings class now wraps ICommonApplicationSettings from BraneLin, and the time format is probably exposed as BraneLin.Apps.Common.DateTimes.TimeDisplayFormat. The bare name TimeDisplayFormat here probably resolves to an older app-local enum, which no longer matches or is ambiguous. I could add a using directive, but that risks a clash with any remaining local TimeDisplayFormat. So I fully qualify the enum in each comparison, which is the same approach used in the DateTimes counterpart of this helper.

The logic does not change. The "!=" checks stay as they are, and so do the culture separator from "%:", the formats and the lowercasing. I still need to check whether the old local enum is now unused and can go. A test should pin down that Hours24 gives the HH/H patterns and that any other value gives the 12-hour outputs, for example "2:05 pm".